The map builder keeps a float field called `timeCount` that has nothing to do with time. It is the running angle, in radians, that places blocks around the ring in the ring stages. It is also reset on replay.

The name makes the ring-placement code hard to read. It invites mistakes, such as treating the value as elapsed seconds or adding frame time to it.

The value should get a name that says what it is. Every level layout and the replay behaviour must stay exactly as they are now.

The field is declared as a plain `float timeCount` next to `posMaps17`, `posMaps22` and the other builder state. Its only uses are in the stage switch and in `OnReplay`. In the ring stages (17 through 20 and 28 through 32, according to the comments), each column adds either `t` or `t / 2` to it. The code then passes it to `Mathf.Cos` and `Mathf.Sin` to set the block's x and y on a circle about the origin, and `Translate` moves that circle onto the path. The existing comment already says it "is the angle in radians along the ring". `OnReplay` is the only place that zeroes it. Nothing reads it as a duration, so the name `timeCount` describes something the value never is.

That mismatch is the whole problem. Anyone scanning `Mathf.Cos(timeCount) * (100 - (AMcheck / 5))` has to stop and work out that this is polar placement, not an animation driven by time. Someone editing it later could reasonably add `Time.deltaTime` to it, which would silently change every ring layout. I'm renaming it to `angleRing` so the trigonometry reads as what it is: an angle around the ring.

I'm keeping this a pure rename.

- The code suggests tidier options, such as wrapping the angle modulo 2π or giving each stage its own accumulator, since the value keeps growing across rows and stages. Either one would change where blocks land, because `Cos` and `Sin` of a large float is not bit-identical to `Cos` and `Sin` of the wrapped value. Per-stage resets would also alter the layouts. Those would be level-design decisions in their own right and don't belong in a readability change.
- The increments stay as they are. The comment says `t / 2` is integer division, and I'm leaving that untouched too.

The field has no access modifier, so it is private, and no `SerializeField` attribute sits on it. That means Unity isn't storing it in scenes or prefabs, and renaming it won't orphan any serialized data. Because it's private, every reference has to be in this class. I still want to search the project for the string `timeCount`, in case anything reaches it by reflection or by name. I'd also check for other classes that happen to use the same identifier, so I don't touch them by accident.

Beyond the code references, the comments need to follow the rename. The `OnReplay` comment lists the fields it resets, and the stage-17 comment explains the angle's behaviour, including that it is never wrapped and grows as 0, 1, 3, 6. Both name the field directly. The other comments describe behaviour without the name and can stay as written. I need to catch every occurrence, which is one declaration, the reset, each `+=` in the ring stages, and every `Cos`/`Sin` pair, including the scattered-plate and random-radius branches that use `gcong` and `gcong2`. A missed one would fail to compile because the old name no longer exists, so the compiler is a good check here.

For verification, I'd pin down that the generated layout is unchanged. With a fixed `UnityEngine.Random` seed, building rows for a ring stage such as 17 and a shrinking-radius stage such as 31 should give block positions identical to those before the rename. A second check should call `OnReplay` and then build again, confirming that the angle restarts from zero. The first ring block should sit at angle `t` of the first column, at the computed radius, offset by the usual translation.